The compile routine in Module_Compiler is harder to read than it should be. The local holding the generated "Script_" plus ticks name is called AssemblyName, which is easy to confuse with the framework's assembly-name concepts. The diagnostic loop also calls d.Location.GetLineSpan twice per message, once for the file path and once for the line number. Tidy both without changing behaviour: the compilation name, the diagnostic text format, and how errors and warnings are filtered and coloured should all stay exactly as they are now.

Right now the routine builds a name from "Script_" and Now.Ticks, stores it in a local called AssemblyName, and passes it to either VisualBasicCompilation.Create or CSharpCompilation.Create depending on IsVB. After emitting, it loops over Result.Diagnostics and builds each output line from the file name of the span path, the start line plus one, the diagnostic Id and the message. It reaches that span through d.Location.GetLineSpan twice in the same expression.

Neither problem is a bug. AssemblyName reads like a framework type or property rather than a local, and in a module that already imports Roslyn namespaces that is confusing. ScriptName fits better: the value really is the script's generated identity, and the prefix is literally "Script_". I'm renaming it and not restructuring anything else, for example pulling the Create calls into a helper, because the two branches take different option types and parsers and the duplication there is small. Both Create calls need the new name, since the variable is used in both branches. A quick search should confirm AssemblyName isn't referenced further down in this routine, and because it is a procedure-local, nothing outside can depend on it.

For the diagnostics, I'll store the FileLinePositionSpan in a local once per diagnostic and read Path and StartLinePosition.Line from it. GetLineSpan returns a structure, so keeping it in a local is cheap and avoids doing the lookup twice. The output string must come out the same character for character: file name, opening parenthesis, one-based line, closing parenthesis, colon, space, Id, space, message. Diagnostics with no source location still go through GetLineSpan the same way they do now, so their output doesn't change.

The severity branches stay as they are, including the comparison of WarningLevel against Val_Int of the combo box text. To test, compile a VB and a C# script that each contain a known error and a warning, then check that the reported file name, line number and coloured output are unchanged. Also check that the compilation still succeeds and runs with the ticks-based name.